When the scatter library file on disk is only partly written, for example a write that stopped mid-way, the Scatter Library popup cannot read it. If the user then makes a change such as adding a group, the popup saves its own library over that file, and whatever the damaged file held is lost for good. The save should still go through, but the unreadable file should be kept alongside it as a backup, so the user can try to recover their block sets by hand.

The popup is opened with Welrolor_ScatterLibrary, and it reads its library from library.json under the LibraryRoot set in scatter_settings.json, which sits under the XDG config folder. If that JSON is truncated, loading probably fails and the popup falls back to an empty or default library. Clicking "Add Group" then gives a library with "Group 01", and saving writes straight over the old file. The bytes of the cut-short file are gone at that point, even though they might have held most of the user's groups and sets. The fix I want is in the save path, or in the load failure: if the file on disk could not be parsed, copy it to library.json.bak before writing. I still need to look at where the popup loads and saves, and decide whether to note the failure at load time or to re-check the file at save time.

I prefer this to refusing to save. Refusing would leave the user stuck with a popup that does nothing. I also prefer it to trying to repair the JSON, which cannot be done reliably. An edge case is an existing .bak: a second save should probably not clobber a backup of the damaged file with a good one. So the backup should be taken only when the current file fails to parse, not on every save.

The test points the config home at a temp folder, writes settings with LibraryRoot set to a "first" folder, and writes a truncated library.json. It runs the popup with "Add Group" and then Cancel. After that it asserts that the library file now contains "Group 01" and that library.json.bak holds exactly the cut text. It returns early if PluginHost is not loaded, because the host needs to be up before the settings folder is redirected. It restores the environment variable afterwards and deletes the temp folder.